Several local variables in the laundry basket code carry names that say nothing about their purpose: `num`, `num2`, `holdableObject2`, `list`, and a loop variable named `mContainHoldable` that reads like a field. The same patterns appear in the neighbouring touch objects, such as the cloth pile, sort tray, baggage destination and escalator. Anyone reading or maintaining this code has to stop and work out what each value means, and the member-style loop name invites confusion with real fields. Names should describe what each value is, with no change in behaviour.

In the basket, ApplyBasketSprite asks KuuArray.LastIndexOf for the last threshold in mSpriteChangeClothNum that the cloth count reaches. It stores the result in `num`, and the lambda parameter is called `num2`, so the expression reads as one number compared with another. The give-back branch pulls the last entry of mContainHoldables into `holdableObject2`, reactivates it, removes it, and hands it to Player.Instance.HoldObj. RefleshTween builds `list` from mRenderer plus each held item's renderer, using a loop variable named `mContainHoldable`. That name follows the `m` field prefix, so a reader may think it refers to a member.

I'm renaming these to say what they hold. `num` becomes `spriteIndex`, `num2` becomes `clothNum`, `holdableObject2` becomes `lastHoldable` because it is the last-in item, `list` becomes `renderers`, and the loop variable becomes plain `holdable`. I'm not extracting a shared helper for the duplicated pop-last logic or the tween refresh, even though the pile, sort tray and baggage code repeat them. That would be a structural change, and this pass is meant to be purely cosmetic. I'm also keeping the existing method names, including the misspelled RefleshTween. Other code may call it, and renaming it would need a separate look at its callers.

The same renames apply to LaundryClothPile, LaundrySortTray (`clothing`), MovingBaggageDst (`lastBaggage`) and MuseumEscalator (`dist` becomes `destination`). Nothing here changes semantics. The lambda still compares with `>=`, and the removal order stays last-in, first-out. The existing tests, if any, should pass unchanged: basket sprite selection at thresholds, LIFO return of items, and tween renderers covering the basket plus its contents.